Across the setup data-access classes, the insert, update and delete methods store the value returned by ExecuteNonQuery in a throwaway local (result, _result, retVal, iRetVal, and so on) and then return it on the next line. This adds noise, and the name changes from class to class. The methods should return the affected-row count directly, with the same behaviour and return values as today.

In this class, the insert and update methods for the TND configuration record, and the Delete that runs against SYS_SETUP_TND_CONFIGRATION, all build a DbCommand, add their parameters through _db.AddInParameter, call _db.ExecuteNonQuery(cmd) into an int named result, and then return that int. The local serves no purpose. It is never checked, logged or changed, so it is only ceremony. The same pattern appears in many sibling data classes under other names, some with blank lines between the assignment and the return. I plan to do one mechanical pass over all of them instead of leaving some for later.

The fix is to return the ExecuteNonQuery call directly. I am not adding a shared helper, because each class already builds its own command differently: some use parameterised DbCommand objects and others pass CommandType.Text with a string. A helper would turn a tidy-up into a restructuring. Return types stay as int, and the SQL, the parameters and the order of the calls stay exactly as they are. Any exception thrown by ExecuteNonQuery still reaches the caller unchanged. Existing tests that check the row counts returned by Insert, Update and Delete should still pass, and that is the thing to confirm.